Every time the full-screen video window is entered, its coordinate and count timers gain another copy of their Tick handlers. After a few entries the handlers run several times per tick. Re-entering full screen should leave exactly one handler on each timer, so the timers behave the same on every entry.

SetPlayInfo sets fullScreenMediaElement.Position, brings all windows to the top, and calls SetControlTimer. SetControlTimer subscribes timerCoordinate_Tick to timerCoordinate.Tick and timer2_Tick to timerCount.Tick with +=, then sets the intervals (100 ms and 200 ms) and enables both timers. It never unsubscribes. Because this runs on each entry into full screen, the subscriptions pile up, which the existing comment on SetPlayInfo openly describes. Each extra copy makes the handler fire again on the same tick.

The simplest fix is to unsubscribe the same handler just before subscribing it, on both timers. Removing a delegate that isn't attached does nothing, so the first call is unaffected. Subscribing once in the constructor would also work, but I'd have to check the construction path, and this fix keeps the change local. I'll update the SetPlayInfo comment to match. A test should enter full screen twice and check that each handler runs once per tick.